The diagnostic text dump of the cable layout has three fields that disagree with the plan. Trench member lists do not reliably show the cable line names the plan assigns. Short segments (under 6 m) often report a line length of 0 because they do not find their line. The model-space entity count depends on which space is current instead of on the object type. These fields should match the plan and the drawing so the dump can be trusted when debugging layout problems. The own-trench line lookup in the related per-line dump has the same kind of mismatch and should be consistent with this one.

The command writes several sections into one StringBuilder. For each trench it writes handle, name, visibility, length, vertex count, end points, members, segment count, maximum cable count and a per-segment breakdown. Members are resolved with Doc.Name(tr, id). Later, every plan segment shorter than 6 m is matched to a line by comparing l.Name with g.LineName, and that line's polyline length in metres is written, or 0 when nothing matches. A summary line counts model-space objects whose Doc.NameIn(db.CurrentSpaceId, id) equals the value from StringTable.DFc().

Each of these three goes through an identifier that is not the one the rest of the dump uses. The section list near the end builds its line names from s.Segments.SelectMany(g => g.Cables).Select(c => c.LineName). So the cables' LineName is the value the plan uses to tie segments to lines. g.LineName is probably not kept in step with it, which is why short segments fall through to 0. For members, the plan already knows its own lines by ObjectId, and plan.Line(id)?.Name gives the exact name printed in the per-line section. Doc.Name is a separate resolver and may not agree. The entity count passes db.CurrentSpaceId into a name lookup while it iterates the model-space record, so its result probably depends on whether the user is in paper space. What I want there is a test on the object's class, and id.ObjectClass.DxfName gives that without opening the object and without regard to the current space.

I could instead fix g.LineName at its source. But the cables are what the section summary already trusts, and the dump should report what the plan uses, not bring in a second source of truth. For members I could keep Doc.Name and add a fallback. Going through plan.Line is simpler and keeps the trench section consistent with the per-line section. I am not going to look into what the StringTable values hold. The comparisons keep their existing constants, and only the value each one is compared against changes.

Edge cases: a segment with no cables now gives a null line name, so FirstOrDefault finds nothing (unless a line's Name is itself null) and the length stays 0, the same fallback as before. If a segment's cables belong to several lines, only the first cable's line is used. That fits the existing comment that the first match wins. A trench member that plan.Line does not know yields null, and string.Join writes it as an empty entry between separators instead of throwing. That is acceptable for a diagnostic, though a handle fallback like the one the other dump uses might be nicer later. The max-cable guard for empty segment lists stays as it is.

The other dump that lists each line's trench has the same kind of flaw. For own trenches it matched plan lines by Handle against ln.Handle. It should match the line whose handle, with the own-trench prefix from StringTable.Cfi() in front, equals ln.TrenchId. That file needs the App.Text using to reach StringTable. I should check whether Doc.Name or Doc.NameIn still has other callers once these calls are gone.

A test should build a plan with a trench holding two plan lines and check that the member list shows their plan names. It should add a short segment whose cables name an existing line and check that a nonzero length is reported. It should also count the target entity type with paper space active and confirm the count matches the number in model space. An own-trench line in the second dump should show its own name, not "n/a".